The indicator catalogue requests are built and decoded in several separate places. These are the root catalogue (command 5), the children of a node (command 6), the batch lookup (command 8) and the search (command 9). Each one repeats the IndicatorService request header and the reply handling: the "empty or starts with 0" check, the JSON parsing and the node conversion. The copies can drift apart. We want a single way to build these requests and read their replies, with behaviour unchanged.

Right now this child-node packet builds its own "1001◎UniqueId◎IndicatorService◎[PreVersion]◎[NowVersion]◎6,…" string. In Decoding it rejects null, empty, or a first byte of 48 ('0'). It then deserializes a List<IndicatorCategoryCollection> with Newtonsoft and passes it through IndicatorCategoryDataPacket.ToNodeList. The root-category packet, the command-8 packet and the search in the data core carry their own copies of this same code. I'm putting the header prefix and the reply handling on IndicatorCategoryDataPacket as ServiceRequest and ReplyNodes. ReplyNodes returns null for the "no answer" case, so each caller still picks its own outcome. This packet returns false. The search falls back to an empty list. With ReplyNodes in place, ToNodeList can become private.

Here Coding only wraps "6,{type}@{code}". Decoding returns false on a null result and otherwise hands the nodes to SetCategoryLeafList. Parse exceptions still land in the existing catch. The Newtonsoft and System.Text usings are no longer needed, but NodeData needs the Tree namespace. A test should pin down three things. The request strings must match the old format byte for byte for commands 5, 6, 8 and 9. A "0" or empty reply must still return false without touching the leaf list. A JSON reply must produce the same visible nodes as before.